Opening or changing the starting cash on the sale page still goes through the page's own private helpers for reading the number seed, reserving a closeout number, opening the commercial register, changing its opening cash, and reading or saving the practice register. The rest of the partial page class and the stores now expose these operations directly. The opening flow should use those same store operations, with the register tied to the signed-in cashier and the station, so that commercial and practice openings act like every other part of the page.

Today the opening path for a commercial register reads the seed with LoadCommercialNumberSeedAsync(disk, token) under a cancellation source set to 20 seconds. It then calls ReserveCloseoutNumber(seed, amount) and OpenCommercialRegister(disk, seed, number, amount), and on a change it calls ChangeCommercialOpeningCash(disk, request). The practice path uses ReadPracticeRegister(disk) and SavePracticeOpeningCash(disk, command). These are private page helpers that sit between the page and the store. Other parts of the page, such as tendering and account payments, now call commercialNumbers and the SqliteSaleStore methods directly. So these helpers are the odd ones out, and they probably no longer match the store signatures.

I am replacing each call with the store operation it stands for. The seed read becomes ReadSaleNumberSeed(timeout.Token), and the 20 second timeout stays as it is. Reserving the number goes to commercialNumbers.ReserveCloseout with a fresh Guid and the seed. That does not match how ReserveStoreCredit is called elsewhere, but it gives each reservation its own request identity. The amount is no longer passed when reserving. Opening becomes disk.OpenCommercialRegister(number, cashier.Id, amount), so the cashier is recorded with the register rather than the seed. The change request keeps its OpeningCashCommand and goes to disk.ChangeCommercialOpening. On the practice side I use disk.ReadOpenRegister(stationNumber, cashier.Id) and disk.SetOpeningCash(command). I keep the Task.Run wrapping so disk work stays off the UI thread.

I still need to check that commercialNumbers is set before ReserveCloseout runs. The tender path creates it with ??= just before use, and this path may need the same guard. I also need to delete the now-unused helpers. Tests should cover these points: an open practice register is found only for the same station and cashier, a cancelled seed read ends the opening before any number is reserved, and the opened register carries the chosen amount and the cashier id.